The protobuf message classes, Command among them, name their private backing fields with an unclear `fi_` prefix. We want these fields named after the project's usual underscore convention so the message classes read consistently. Public property names, member numbers and wire format must not change.

Command has three properties: name, parameter and timestamp. Each one is backed by a private field called fi_name, fi_parameter or fi_timestamp. The same fi_ pattern shows up in DeployUnitAction, BuildingDamageAction, Container, ChatMessage and DailyMissionsMessage. I'll rename each field to an underscore form like _name, _parameter and _timestamp, and update the getter and setter bodies that use them. That touches every message class, so the convention ends up uniform across all of them. I won't turn them into auto-properties. That would be a larger change, and it would separate the doc comments that sit above some of the fields.

The ProtoMemberAttribute numbers stay 1, 2 and 3, and they stay on the public properties. So serialization should be unaffected. The fields are private, but reflection or other code might refer to the old names, and I still need to grep for any remaining fi_ references. A round-trip serialize/deserialize test of Command should pin down that all three values survive unchanged.